In the ButtonBar code, several internal members have meaningless names. There is the group's position field `mu`, the item's back-reference to its owning collection `oa`, and the collection's accessor for its owning group `a()`. This makes the group/item/collection relationships hard to follow and easy to misuse. They should have descriptive names, and behavior should stay exactly the same.

Right now the group collection writes each group's position into `ButtonBarGroup.mu` when it reindexes. The item collection sets `ButtonBarItem.oa` to itself on insert and clears it on remove and clear. The item collection exposes its owning group through a method called `a()`. Nothing about these names says what they hold. Callers like `ji.oa.a()` in the drag-and-drop and selection code read as noise, even though they just mean "this item's group". I want to rename these to `index`, `collection` and `GetGroup()`, which describe what they hold.

These are internal, so the public surface (`ButtonBarGroup.Index`, `ButtonBarItem.Group`) stays the same. Every internal use has to move with the rename. That covers reindexing, the insert/remove/clear hooks, the drag-drop logic, hover tooltips, paint and border flags. Other cryptic names like `od`, `ii` and `jn` stay as they are for now, to keep the change small. The existing behavior tests should pass unchanged: `Index` matches the group's position after reorders, and `Group` becomes null after an item is removed.